The scene-building code repeats the same two steps everywhere it makes a named sprite: add a UISprite under a parent, then set its sprite name. This is noisy and easy to get slightly wrong. We want one shared way to do it, used consistently across all scene tables, including the inbox/tutorial scene.

In this file the tutorial image is built as Add<UISprite>(tutorial, "TutorialImage") with its spriteName set inline. The message item's NewMark is assigned to mark.spriteOnEnabled and then named through that field on a second line. The result sheet already has its own private ResultSprite helper, which is only good when the object name matches the sprite name. The game HUD loops over the same two steps in BeatSprites. I'll put a general helper on the partial SceneTable that takes the parent, the object name and the sprite name separately and returns the UISprite. That covers every case, so ResultSprite can go.

In this file, TutorialImage and NewMark switch to the helper. NewMark keeps its object name and its "icon_new" sprite. OpenedMark gets no sprite name today, so it stays a plain Add. A check should confirm that the built hierarchy has the same object names and sprite names as before.